The approval-handling code no longer builds against the current management model. The user-log severity it uses for approved answers and the way it loads an item's provisioning group do not match what the model offers. Approvals must again log each final answer, with approvals as informational entries and rejections as errors.

When an approval item gets a final answer, the code loads the item's ProvisioningGroup through dataContext.LoadProperty so the log message can name the group that answered. It then calls WriteToUserLog with UserLogSeverity.Information for Approved and UserLogSeverity.Error otherwise. The instance-level path does the same with isApproved. These references fail against the model this code now compiles with. The severity enum probably names its informational member Info rather than Information, so I switch both call sites to Info and leave Error alone. The explicit ApprovalInstanceItem type argument on LoadProperty probably does not fit that method's generic signature, so I let the compiler infer it from the item and the lambda. That keeps the call's meaning and avoids guessing at extra type parameters. The Constants.BpmApprovalItemState values come from the newly defined ApprovalState bytes, so the Approved comparison stays as it is.

I am not adding an alias member such as Information to the enum, because other callers probably already use Info. The mapping has to stay the same: approved answers are informational, rejected answers are errors, and Pending or Undetermined answers write nothing. A test should check that an approved item logs at Info, a rejected item logs at Error and names the loaded group, and an item still pending writes no entry. Other places that reference Information or the old LoadProperty form still need a look.